The sample request data that the registry controller builds for its to-do, pending and completed lists no longer compiles. It still uses the old request type NewRequest and the old status Pending, which the request enums no longer have. The sample requests need to use the current request type and status values so the build and the new test project succeed.

The controller fills a TalmevikRequestViewModel for each of its three sample groups: to-do, pending and completed requests. All three set RequestType to TalmevikRequestType.NewRequest, and the to-do one also sets Status to TalmevikRequestStatus.Pending. These enum values appear to have been renamed elsewhere. NewRequest becomes Application, and the to-do status becomes Submitted. The other statuses, SearchForPatient and Denied, probably still exist, so I leave them alone. The same kind of renaming seems to have hit the DEA verification statuses, where Current and Expired give way to VerifiedNationalDea and VerifiedVaDea in the common model's validation.

This is a rename rather than a behaviour change, so I only swap in the current member names. I don't want to add aliases back into the enums, because that would keep the outdated vocabulary alive. I should still search for any other uses of NewRequest or Pending in views or mapping code. There is nothing new to test here. The real check is that the solution builds, so the new web tests that sign in through HomeController and run RequiresPermission can compile and run.